Sorting a list of mapped-array records by a field with MAPPED_ARRAY_LIST.VAR_SORT changes the caller's own list as a side effect. Sorting should return the ordered records and leave the caller's list as it was, so code that keeps using the original list sees its records unchanged.

In VAR_SORT, the loop reads MAP_ARRAY_DATA(0) and then reassigns MAP_ARRAY_DATA from Toolkit._ARRAY.VAR_SHIFT until the count reaches zero. The comment beside it says that because the parameter is ByVal, reassigning it cannot affect the caller. That holds only for the variable itself. An array is a reference type, and VAR_SHIFT moves items inside the array it is handed, so the first shift reorders the caller's list. The fix is to clone MAP_ARRAY_DATA once before the sort loops and let VAR_SHIFT work on the clone. Rewriting VAR_SHIFT to return a fresh array would change behaviour for its other callers, which probably need checking first. The clone is shallow: the records are shared, and only their order is protected. The misleading comment also needs correcting.

The test builds records from VAR_TO_MAP_ARRAY with codes "b2", "a1", "c3" and sorts them by "code". It checks that the result reads "a1", "b2", "c3" and that the original LIST still reads "b2", "a1", "c3".